The permission-type values passed to the permission checks in the PDV main window, and across the other front ends (MibeVio, Gourmet, the receivables screen), mix unrelated ideas. Some name a module or audience, such as "all", "user", "module", "Gourmet" or "MibeVio". Others name an action, such as "include" or "include or alter". A reader can't tell what a given call is actually checking. Each check should say what it means: a positive screen check asks whether the user may access, a negative permission asks whether something is permitted, and a maintenance entry asks whether the user may save. Existing grants must behave exactly as before.

In this window, every negative-permission check passes TipoPermissionEnumerator.Todos to valPermissaoNegativaBoolean or valPermissaoNegativa. That covers automatic XML generation for the bot, the expiry warning, using a register opened on an earlier day, and opening the delivery monitor. The positive screen checks pass TipoPermissionEnumerator.Usuario to valPermissaoBool and valPermissao: sales search, the fuelling screen, register closing and the closing report. The same Usuario value goes to LogBLL.save when the fuelling screen is logged. callLiberarPassword defaults its type parameter to Todos. The other front ends use yet more values for the same kinds of check: MODULO in MibeVio, Gourmet and MibeVio in the Gourmet window, and INCLUIR and INCLUIROUALTERAR in the receivables screen.

The trouble is that the enum answers two questions at once. Some values say where a rule applies, and others say which action is being checked. So "Usuario" on a positive check and "Todos" on a negative check tell the reader nothing about the action. The fix is to settle on action-oriented values: Acessar for every positive "may this user open this screen" check, Permitir for every negative "is this allowed" check, and Gravar for the maintenance entry that used INCLUIR. The enum itself, in the shared enumerators project, probably needs these values defined. The old ones can go once no caller uses them, so I need to search the whole solution, because the further files changing alongside are most likely the remaining callers.

I am choosing a mechanical substitution at each call site over adding a second parameter or a new validator method. The validator signatures already take a single type, and callLiberarPassword just forwards it. Keeping the shape means the only reviewable question is whether each mapping is right. That question is simple: negative checks become Permitir, positive checks and their paired password fallbacks become Acessar. In the register-from-an-earlier-day condition, the negative check and the callLiberarPassword call with validaPermissaoNegativa set to true must both move to Permitir together. Otherwise the supervisor release would look up a different type from the one that denied the user. The same pairing applies to BuscaVendas, Fechamento_Caixa and RelatorioResumoCaixaPdvGourmetNoFechamento, where valPermissaoBool and the password fallback have to agree. I am also changing the default in callLiberarPassword to Permitir, so that calls relying on it, which still need a look, keep matching the negative flow.

The main risk is data, not code. I still have to check how the validators and LogBLL.save turn the type into something stored or compared. If it is persisted by integer value or by name, existing permission rows and log history could stop matching after the rename. In that case the underlying values must stay aligned, or the stored data must be migrated. I also need to confirm that valPermissaoNegativaBoolean did not treat Todos in any special way, for example by ignoring the user. If it did, Permitir has to keep that behaviour.

Behaviour is meant to stay the same. The bot panel llgBot should still be visible only when runExport or runPendencias is true. The expiry warning should still appear when the flag allows it or when dias is negative. A register opened on an earlier day should still force callFechamentoCaixa unless permission or a password releases it.

Tests should pin down that a user who is granted or denied each of these screens gets the same outcome as before. That covers the earlier-day register path with and without supervisor release, and sales search falling back to the password prompt. They should also check that the fuelling access log entry is recorded under the type the audit queries expect.